When the accounting data mapper reads rows from a DataTable, a row whose string key column (custno) is DBNull probably fails, or is not mapped to null. Such a row should map cleanly, giving a null string and keeping its other values, so that tables with missing keys still load.

Right now the mapper trims strings, so "C1   " becomes "C1". It turns a DBNull decimal into 0m and parses text such as "42" into an int. A double source for an int field throws NotImplementedException. The existing test covers only one row, and there a null sits in a decimal column, never in a string one. My guess is that the string path trims or converts without checking for DBNull first, so a null key either blows up or turns into something other than null. The fix goes in the per-type conversion. A DBNull in a string column should give null, not an empty string. That way a missing key stays visibly missing, and the 0m default for null decimals stays untouched.

I'll extend the current test with a second row instead of writing a new one. That row has DBNull for custno, 8m for icode and 1m for crlimit. The test should pin custno as null, icode as 8 and crlimit as 1m. It should also confirm the first row still trims to "C1" with a 0m limit. The text-to-int and double-throws cases stay as they are. Because of the second row, the test reads the results into a list rather than calling Single.